The tracking status values used across the AR scripts don't match each other. Some places compare against TRACKED, NOT_FOUND or Vuforia's TrackableBehaviour.Status. The code should use a single set of tracking-status names, so a lost target is reported consistently and the build compiles.

In ISARBehaviour the per-frame pose update calls ISARUpdateCameraPose. It maps poseData.status of 0 to TrackingStatus.NOT_FOUND and any other value to TRACKING. It calls UpdateTrackingStatus only when the value differs from MyISARUnity.trackingStatus. The shared state class now starts trackingStatus at TrackingStatus.LOST, and the derived managers compare against TrackingStatus.TRACKING. The set of names in use is therefore LOST and TRACKING. Probably NOT_FOUND no longer exists in the enum, or it stops matching the initial value. Either way, a lost target should be reported as LOST.

I am changing only the name the not-found branch maps to. The rule stays the same: status 0 means not tracking, and UpdateTrackingStatus fires only on a change. Because the initial value is also LOST, a first frame with status 0 no longer triggers a spurious transition. In the other files, TRACKED, TrackableBehaviour.Status.TRACKED and the old ArStatus/Runtime_Status comparisons switch to TRACKING and ARThemeStatus. A test should check that status 0 yields LOST, that a nonzero status yields TRACKING, and that UpdateTrackingStatus runs once per transition and not every frame.